The code that collects input files from the table rows into a dictionary keyed by file ID uses throwaway names like x, f and fil. That makes the loop hard to read and review. The names should say what each variable holds, and behaviour must stay exactly as it is.

The code gathers a query over Rows that, for each row, selects the values of its Items and keeps only those that are InputFile. This gives a sequence of per-row sequences. A nested foreach then adds each file to fileDictionary under its FileId. The logic is fine. The problem is only the naming: x, f and fil tell a reader nothing. I'll rename them to rowFiles, files and file so the nesting reads as rows of files.

I'm leaving the structure alone on purpose. I could flatten it with SelectMany or OfType<InputFile>, but that would change the shape of the code in a change meant to be a pure rename. The inner loop's implicit cast and the Add call, which throws on a duplicate FileId, behave the same as before. These are locals only, so nothing else needs to change. Existing tests on the file dictionary should pass unchanged.